The tests keep building the same scaffolding by hand in several places. This includes a private folder-backed stream storage provider in the storage support tests, and the container bootstrap and all-steps procedure loading in the view-model, container and procedure tests. These copies drift apart and bloat each test. The tests should share common doubles so each one states only what it checks.

In this support test file, the zip-flattening test builds a private nested FolderStorageProvider. It subclasses StreamStorageProvider with a TestLogger, maps GetPath onto a root folder (with or without a filename), and always reports external-storage permission as granted. Other test classes are moving their setup into shared doubles: a CoreFixture for the container, and AllSteps for Id and Load. A storage double that lives only inside this class is the same kind of duplication. I'll use the shared TestStreamStorageProvider instead, passing it a TestPathProvider rooted at the temp folder plus a TestLogger. That probably means the shared provider now takes a path provider instead of overriding GetPath, which fits the container setup that already registers doubled platform services.

Once the nested class is gone, the StorageProvider using is no longer needed here, so it goes. I still need to check that the shared provider resolves filenames under the root the same way the old GetPath did, and that it still grants external-storage permission. Otherwise the flatten and folder-abort assertions would fail for the wrong reasons. The test itself stays the same: files.zip is flattened, and folders.zip, which contains a "media/" entry, aborts.